Rust Beetle's ability destroys the opponent's weapon when it deals Normal or Slashing damage. It should instead destroy weapons that deal Piercing or Slashing damage, so the card matches the weapon damage types the game now uses. Weapons of any other damage type should still be left alone.

Today `AbilityFunction` in RustBeetle1 checks three things: the target is a `Hero`, the opponent has a `currentWeapon`, and that weapon's `damageType` is `DamageType.Normal` or `DamageType.Slashing`. If all hold, it calls `DestroyCard` on the weapon. Several enums in the project are being realigned around this change, such as battle types, reward types and game modes. The `Normal` check therefore no longer expresses the intended rule. It is probably also out of step with how weapons are now classified. I still need to confirm in the `DamageType` definition whether `Normal` survives at all.

I keep the structure exactly as it is and only swap `Normal` for `Piercing` in the condition. I also update the comment so it matches. The Hero guard and the null-weapon guard stay unchanged, so nothing happens if the opponent has no weapon or the target is not a hero. A test should cover these cases:
- A piercing weapon is destroyed.
- A slashing weapon is destroyed.
- A weapon of another damage type survives.
- A non-hero target leaves the weapon in place.